Model objects such as gifts, unlockable weapons and bikes, roulette info and users can only be loaded from stored database records today. We need to build them straight from the dictionaries the server sends, so responses can be used without writing them to the local store first. Missing optional fields should also load consistently across models.

Right now Gift has only a parameterless constructor and is filled by deserialize from a stored record. That method expects numeric columns such as count, level and item_type as strings and parses them back with long.Parse. The server hands us a Dictionary<string, object>, so the cleanest route is to reuse the existing path. I'll run the dictionary through toRecord and then deserialize in a static createGift factory, matching what I'm doing for RouletteInfo and the UnlockWeapon and UnlockBike constructors. That keeps one mapping per model. The alternative is a second field-by-field parser, which would drift from the schema over time.

The icon background fallback differs between models today. Gift and UnlockWeapon use None while UnlockBike uses Invalid, so I'm making all of them default(GameEnum.IconBackground). Whether that equals None still needs a look at the enum. A test should build a Gift from a server-shaped dictionary and check the round-trip of count, level and item_type. It should also check that a row without icon_background gets the default value.